The save test pretends the house chest was looted by setting its fields directly (opened, first item emptied, gold looted zeroed). It never checks that real looting leaves the chest in the state the save then restores. The test should loot Coffre_Maison as a player would and confirm what that looting gives the player. Then the save/reload check covers what actually happens in play.

Right now the test reaches into the Contener for Coffre_Maison and writes alreadyOpened, objets[0] and goldLooted by hand. After reloading it asserts those same three values. That only proves the save round-trips fields I wrote myself. It doesn't prove that opening and looting the chest through its own code sets them. I suspect the shortcut was there because a chest couldn't be looted in the test harness. Its sounds probably go through the `audio` shortcut, and the prefab had no source for them. The harness is now being taught to add the parts a script reaches through `audio` and `renderer`, so the real path should run.

So I walk the player to -10, 5, click on the chest, click "Loot !", and click the chest again, which I expect closes it. I then assert the player's Inventory holds 10 gold and one "potionSoin". That assumes the player has no gold or potion before this point, which I should confirm. The post-reload assertions stay the same. The Contener local is now declared only where they read it. The other scripted changes (the broken wall, the dead villager) keep being set directly.